The console driver that loads the MainMenu scene and prints its texts shows the menu before it has finished setting up, so the first printout can miss texts that are set on the frames after the load. It also needs to keep building as other files change. The first printout should show the menu as a player would actually see it.

Right now Main registers the MainMenu and House scenes, calls SceneManager.LoadScene("MainMenu"), advances a single frame with Engine.Step(), and then calls PrintChangedTexts. A scene load probably doesn't finish within the frame it is requested. Its objects' Start and first Update, which fill in many TMP_Text values, then run one frame later. So one step is not enough. Running two frames with Engine.Run(2) gives the load and the first update time to happen before anything is printed. I'm not adding more frames than that, so that fade-style effects keep their early state in the first printout.

Both FindObjectsOfType calls, the click: button lookup and the text scan in PrintChangedTexts, use a bare Object. Here that name is probably ambiguous or resolves to the wrong type, for example System.Object. I'll write UnityEngine.Object in both places instead of reworking the usings. A test should check that after startup the printed texts include the values the menu sets in Start, and that a "click:" command still finds the named button.